The generated Android binding wrappers for the PDF controls, ThumbnailsViewFragment among them, are hard to read. Every wrapper method casts `this` to `object` before calling GetType, casts it to Java.Lang.Object before reading Handle, and writes integer constants as `(int) 23`. Some doc comments also repeat what the declaration already says, or no longer describe what a member does. I want these bindings written plainly and kept consistent across the controls, so they can be reviewed and maintained by hand, with no change at all to how calls reach Java.

Today each Java-backed method in ThumbnailsViewFragment follows the same pattern. It looks up the method ID against class_ref, then compares `((object) this).GetType ()` with ThresholdType. If the instance is exactly this type, it makes a virtual call through `((global::Java.Lang.Object) this).Handle`. If it is a subclass, it makes a non-virtual call against ThresholdClass. The nested listener implementor and the invoker use the same cast for Handle in FinishCreateInstance, GetObjectClass and CallVoidMethod. PickPdfFileRequest is declared as `(int) 23`. None of the casts change meaning here: the int literal is already an int, and this class is already a Java.Lang.Object.

My plan is to write GetType () and Handle directly, and to drop the cast on the constant. Other ways are possible, such as a helper for the dispatch choice or a local variable holding the handle. I don't want either, because both would change the shape of code that mirrors the binding pattern used throughout these controls. The aim is only to remove noise. UndoRedoPopupWindow already passes a bare Handle to its JNI calls, and that is the form I want everywhere.

The one real risk is name lookup. The casts would matter if some type in the hierarchy hid GetType or Handle with a `new` member of a different meaning. For the fragment, which derives from DialogFragment, that is probably not the case. I still need to check it for the nested invoker and implementor classes too, since their base types differ from the fragment's. A clean build is not a confirmation on its own. If anything in the chain shadowed Handle, the compiler could bind to that member without failing, and I would not see it.

The comments need the same care. The ThresholdClass comment currently says it is compared in every wrapper method to choose between virtual and non-virtual calls. That is wrong: the comparison is against ThresholdType. ThresholdClass only feeds the non-virtual call and the GetMethodID lookup for it, so I am rewording that comment to say so. On java_class_handle, I am dropping the sentence that explains the `new` modifier, and keeping the part about it being filled on first use of class_ref. I am leaving the comments on the dispatch rule and on freeing local references alone, because they still describe what the code does.

This is not only about one file. The same casts appear in the AnnotationPropertyViewGroup listener invoker and implementor, in the SearchResultsAdapter SetRtlMode wrapper, in the ThumbnailSlider implementor, and in the constructor and jumpToAnnotation paths of UndoRedoPopupWindow. The TYPE_* constants in another control carry the same `(int)` casts. ThumbnailSlider also has a java_class_handle comment that explains `new`, and I am trimming it the same way. Doing them together keeps the bindings uniform.

Since behaviour must not change, a test should pin the dispatch outcome rather than the syntax. Calling, say, ManageMovePage or UpdateSpanCount on a plain ThumbnailsViewFragment should still reach the Java method virtually. On a managed subclass whose override calls base, the Java implementation should run once, without recursing. SetPDFViewCtrl should still return a wrapper that takes over the local reference. PickPdfFileRequest should still equal 23. The listener implementor should still record its sender after FinishCreateInstance.